A cooldown's speed-up animation can run far longer than wanted. The shown count only reaches zero at the normal pace over the full action time. Past a set limit, the count should move on a shorter overall time, so long animations end sooner.

In the update loop of MutiCooldownUpdate, while an action runs, the shown remaining time is end_time - currentTime minus the share of timeDiff already consumed. That share is always actPassTime / actNeedTime. The action ends when actPassTime reaches actNeedTime or when the shown count drops to zero. With a long actNeedTime, such as DoAction with 20, the count creeps down for the whole span. I want a cut-over: while actPassTime is below limitTime the fraction keeps actNeedTime as its denominator, and past limitTime it uses allTime. Keeping the change inside the existing zero-count check means the end branch still sets end_time, isDoAction and lastTime the same way.

The test reuses the finished cooldown with isPause off, limitTime 2 and allTime 4. It puts end_time 3480 ahead and calls DoAction with a target 6960 earlier and 20 as the second argument. It then runs nine steps of 0.25, which is probably 2.25 seconds, well short of 20. Past limitTime the fraction over allTime is at least one half, so the shown 3480 is cancelled and the count hits zero. The test should pin that: the action count reaches 3, done grows to 4 with the same last entry, and the text color and scale stay as before.